The chunk mesh generators call the same helper under different names to turn a column's x and z into the value that GetHeight takes. One name is unreadable and the other suggests it returns coordinates, not a single index. The neighbour-lighting slots also have terse names such as Xm1 and Yp1. Anyone working on meshing or lighting has to decode these names before they can trust the code. I want one clear name for the column helper and descriptive names for the lighting slots, everywhere they are used, with no change to the meshes that are produced.

In ChunkMeshGenerator, each column takes five height samples: the column itself and its four edge neighbours. Each sample fetches a chunk through nBlocks.GetChunk and passes ChunkCoordinates.md000b(j, k), or a neighbour offset of it, to GetHeight. The name md000b is unclear and says nothing about what the method returns. MeshGeneratorMC2 does the same job for nine samples, the four diagonals included, but calls the helper as ToBlockXZ. Later, the per-block lighting is gathered into LightingAround under slot names like Xm1, Xp1, Zm1, Zp1, Ym1 and Yp1. These are readable only once you already know the convention.

I am renaming the column helper to ToLocalIndex in both generators rather than keeping ToBlockXZ. The result goes straight into GetHeight as a single column index, and ToBlockXZ reads as if it gives back an x/z pair. Keeping two names for one helper would let the call sites drift apart, so both generators move to the same name. The lighting slots become XMinus, XPlus, ZMinus, ZPlus, YMinus and YPlus, which say the axis and the direction outright. The reads from lightingCube stay exactly as they are, and so does the bottom-layer rule: when i3 is 0, the YMinus slot gets Lighting.one because nothing lies below.

This is a pure rename, so behaviour has to stay bit-for-bit the same. The delicate spots are the samples at j ± 1 and k ± 1, which can reach past the edge of the current chunk. There the chunk is picked by GetChunk with an offset, and the helper probably folds the out-of-range coordinate back into that chunk's local range. The rename must not alter that folding. The declarations also have to change: the method in ChunkCoordinates and the members of LightingAround.Pos. Any other callers of md000b, ToBlockXZ or the old slot names across the project still need a look, since a rename that misses one will not compile. Reflection or string-based uses would not be caught by the compiler at all.

A test should generate meshes for a chunk whose neighbours have different column heights and compare the output with the mesh from before the rename. It should pin down the height samples for columns on all four chunk edges, and in MeshGeneratorMC2 the diagonal corners as well. It should also check a block on layer 0, so that YMinus still receives full lighting.